Launching the program with a project file on the command line, when that project's base ROM is refused, makes startup fail: the error escapes from the main form's Load instead of showing the usual "base ROM not found" message. It should behave like File › Open: show the message, then leave the main window up with no project loaded.

Today only the dialog overload of OpenProject catches BaseRomException. The comment in Load even admits this: when Args(1) names an existing file, OpenProject(Args(1)) lets the exception propagate out of Load. The fix belongs where both paths meet, in OpenProjectSubproc(Path). Catching there covers the command line and File › Open alike, and then I can drop the outer Try in OpenProject(). A refused file returns False, so the current project, or none at startup, stays in place. While I'm in there, an InvalidDataException from a file that is not a project should be reported the same way, with its own message, instead of crashing. I'll also correct the Load comment.

The startup test writes a project at the command-line argument's path, answers the dialogs, and pins down three things. The last message seen starts with the base-ROM text, the window is visible, and Project is Nothing.